In the button-sequence minigame's input handling, the loops over a prompt's keys call each element `data`, even though it is an `InputKeyType` drawn from `input.Data.keyList`. Next to `input.Data`, the name reads as if it were the data object itself. Rename the loop variable so it plainly means a single key. This makes the key-checking logic easier to follow and review, and behaviour must not change.

There are three foreach loops over a prompt's `keyList`, and each calls the element `data`. The first loop strips the prompt's own keys from a copy of `checkInputWasPressedDict`. The second checks whether each key was pressed; if so it removes the key from `requiredInputDict`, adds it to `inputNeedToStayPressedList`, and starts `waitingForInputTimer` when that is still 0. The third resets `requiredInputDict[...]` to false when `currentInput.Not` is false. In every case the element is an `InputKeyType`, but it sits right beside `input.Data` and `currentInput.Data`, so `data` suggests the container rather than one key. I'm renaming it to `key` in all three loops so they read the same way.

The scope is purely a rename. Every loop body uses the variable only as a dictionary key, a list element, or in `Remove`, so swapping the name cannot change what gets looked up. I need to check that `key` doesn't shadow an existing local in those methods; there is a nearby `keyPair`, which is a different name. Since nothing is added or reordered, the current minigame behaviour is all that needs pinning down: single- and two-key prompts, the 0.15 s follow-up window, and `Not` prompts. Any existing tests should pass unchanged.